The PID decoding code has built up noise that makes it harder to read and review. Casts repeat types that are already known, for example double values cast to double and OBD code lookups cast to String. The Bank 2/Bank 4 fuel trim handler names its values after Banks 1 and 3. Some one-line helpers hold their result in a temporary variable first. The request for the next supported-PID block uses a bare 0x01 for the mode. I want this tidied so each handler says what it means, with no change in decoded values, display text or messages sent.

The handlers in this class turn raw pidPayload bytes into either plot items or display strings. Most of them build a string with String.Format and pass it to formatData. Many of those calls cast their arguments to double even though the locals are already declared double. This happens in the O2 sensor voltage/trim formatting, in the ratio/voltage and ratio/current wide-range sensor handlers, and in both fuel trim bank handlers. The DTC lookup casts parent.parent.compositeObd.obdcodes[dtc] to String. That dictionary is probably typed with string values already, so the cast does nothing. I should confirm the declared type of obdcodes before I drop it.

The one real readability bug is in the Bank 2/Bank 4 handler. It was clearly copied from the Bank 1/Bank 3 one and kept the locals trim1 and trim3, even though the plot labels say "Bank 2" and "Bank 4" and so does the text output. The numbers reach the right labels, so nothing is wrong at runtime. But anyone reading it has to check twice which byte is which bank. Renaming the locals to trim2 and trim4, in both the plotting branch and the text branch, makes the names match the labels. The formulas stay exactly as they are.

In the supported-PID bitmap handling, each bit of val from 31 down to 1 is tested with ((int)val >> (31 - i)) & 1. Taking the cast out changes the shift from arithmetic to logical if val is a uint, and I expect it is, since getFirstBitSet takes a uint. Masking with & 1 keeps only the low bit, so the result is the same for every i from 0 to 30. The follow-up request is built as new byte[] { 0x01, nextPid }. The 0x01 is the "current data" service mode, and I would rather it read as a named mode on TxMsg. I need to check that TxMsg has such a constant, MODE_CURRENT, and add it with the value 0x01 if it doesn't. Otherwise the bytes sent would change.

The other edits are small. getHeadTxt can return pidItem.name directly. In getFirstBitSet the local status should be called bit, because it holds a one-based bit index, or 0 when no bit is set, and not a status. The grid view class that goes with this has the same leftover temporaries. There is a column alias used only to fill columns[0], and a strItem copy of value in addItem. I remove those in the same pass so the cleanup reads as one piece.

I want this pass to change no behavior at all, so I am keeping it to renames, removing casts that do nothing, and naming a constant. The "{0.00}" placeholders in these format strings don't look like valid composite format items. They deserve their own investigation, not a silent change hidden inside a tidy-up. I am leaving their text as it is here and will flag them to look at separately.

For tests, the most useful one is the supported-PID decoder. I feed it bitmaps with bit 31 set, bit 0 set, all ones and all zeros, and check both which checkboxes are enabled and that the follow-up message starts with the 0x01 mode byte. getFirstBitSet should still return 0 for zero input, 1 for input 1, and 32 for 0x80000000. For the fuel trim handlers, a fixed payload should give the same plot values and labels as before the change.